A shape's background set to a named colour such as red needs to stay shown as that colour. Red's string form is its name rather than a hex value, so a colour like this could slip through unnoticed. We want a test that guards against that happening.

In these document-view tests, NewLabel gives a fresh label document. Elements such as RectangleElement carry a nullable Background, and its Color is read back through shape.Background?.Color. The risk is Avalonia's colour formatting: a known colour like Colors.Red formats as "Red", not as a hex string. Any code that turns a colour into a string and expects hex would probably mishandle it. I still need to look at any such conversion in the project before claiming it actually fails. No production code changes here, so the job is to pin the behaviour down with a regression test.

The test checks the colour on the element itself, not by inspecting rendered output. That keeps it in line with the other AvaloniaFact tests in this class. It starts from an explicit null background and asserts that first, because null is a real state the property must allow. Then it assigns a SolidColorBrush of Colors.Red and asserts that the Color read back equals Colors.Red. I add a short comment about the name-versus-hex string form so the reason for choosing red is clear.